The shared enums used by the Qi test cases are moving to one naming style for their members, and this configuration-phase identification-packet test case still refers to the old spellings: the spec version, the compliance sub-test "none" value, the unknown message type, the seconds time unit and the debug log level. Until it follows the new names, the test project does not build. The test should run and validate exactly as it does today: same packet sent, same one-minute wait, same phase and packet lookup, same description text and logging, with only the member names brought in line.

This test case builds an identification payload and passes it to StartTestCase_V_1_3 as the configuration-phase data, tagged with the 1.1 spec version. It then drives the PTx and CPx user interactions and waits up to one minute for the messages from AddStatusMsgs. After that, it stores a single QIvalidationhelper with no compliance sub-test. ValidateTest looks up the one-way configuration phase with an unknown message type as the filter and pulls the _71 packet at index 2. It verifies the identification fields and records the packet start time formatted in seconds, then compares the manufacturer code. Any exception goes to the debug logger. Nothing in that flow needs to change.

The problem lies in the enum members it names: QISpecVersion.v11, ComplianceSubtestEnum.None, MsgType.unknown, Units.s and DebugModeType.Debug. Their new forms are V_1_1, NONE, Unknown, SECONDS and DEBUG, and the sibling configuration-phase cases (the ADT 5o and 6o ones and the auxiliary-data ones) need the identical substitutions. So I treat this as a mechanical rename across every caller. Each reference maps one to one, and no argument, index, or control path moves.

The code itself offers another route: keep the old members as aliases with the same underlying values, perhaps marked obsolete, so none of these test files have to be touched. I prefer not to do that. It would leave two spellings for every value across many nearly identical test files, and new cases would keep copying whichever one they happened to see. Updating the callers gives one name per value, and the compiler points out every file that is still missed. That matters here because many more files outside this folder probably use the same members.

A rename is only neutral if nothing depends on the member's text. I still need to check whether StaticHelpers.FormatTime builds its unit suffix from the Units member's name. If it does, switching to SECONDS would change the "Tester sent ID data packet at ..." description. The same goes for whether the debug logger prints the DebugModeType name, and whether QISpecVersion or MsgType names are persisted or parsed anywhere, such as saved results or configuration. I also need to confirm the underlying numeric values did not shift when the enums were edited. If they are still the same, GetExpectedQIphase and the spec-version branch inside StartTestCase_V_1_3 behave exactly as before.

The first check is that the whole solution builds, which proves no reference to an old name remains. Beyond that, a useful test replays a stored capture through this ValidateTest and asserts three things. The one-way configuration phase is still found, the _71 packet at index 2 is still picked, and the description string matches its previous text, including the seconds formatting. The same should pass for one of the termination-timing cases, so the FWAMusgdet lookup with the unknown message type is covered as well.